The menu code in VHud_Mod (the charging, shop, pharmacy, fuel and methanol menus, among others) passes raw control numbers such as 239, 240, 24 and 27 to the native control calls. Nobody can tell from reading it which input is meant. The inline comments that name them are missing in most places and could drift from the numbers anyway. I want every control reference in these menus to say what the input is by name, with the same behaviour as now. That makes the menus easier to review and harder to break when someone edits the hit tests or the control disabling.

Most menu handlers in this partial class of VHud_Mod start the same way. It reads the cursor with GET_CONTROL_NORMAL on control group 0 and controls 239 and 240. It then reads the left click with IS_DISABLED_CONTROL_JUST_PRESSED on control 24. The charging block also calls DISABLE_CONTROL_ACTION on control 27 every tick while the menu is open, because disabling lasts only one frame. Nothing in those calls says that 239/240 are the cursor axes, 24 is the attack/left-click action, or 27 is the phone. A reader has to know the native control table by heart, and a typo like 204 for 240 would compile and silently break hover detection.

The need is readability and safety, not a behaviour change. The scripting layer already ships an enumeration, GTA.Control, whose members carry exactly these numeric values. Other code in the project already uses it directly, for example Game.IsControlJustPressed(Control.FrontendCancel) and Game.EnableControlThisFrame(0, GTA.Control.FrontendUp). So the vocabulary is already in the codebase. I cast each member to int at the call sites: CursorX and CursorY for 239 and 240, Attack for 24, Phone for 27.

I could instead switch these calls to the typed wrappers, such as Game.IsControlJustPressed or Game.GetControlValueNormalized. I'm not doing that here. The click reads deliberately go through the disabled-control variant so they still register while Attack is disabled for the menu, which the comments in the shop handler explain. Keeping the exact native plus control group 0 removes any risk of quietly changing which state is read or which input group is polled. I also considered local named constants per file, but that would duplicate what the enum already provides and could drift from it. Casting the enum keeps the native call unchanged and only swaps the literal for a name.

The risk is picking the wrong member. 239 must map to CursorX, not LookLeftRight (which is 1), and 24 to Attack, not Aim (25). I'll check each mapping against the enum definition rather than from memory. The cursor reads feed IsPointInRect against normalised rectangles, and one of these rectangles is built in 1280x720 pixels per its comment. Those comparisons stay exactly as they are. The disable of Phone must remain before the early return on isCharging, so its position doesn't move.

The same literals appear across the mod, so the sweep has to be consistent. The fish-selling handler in another partial of VHud_Mod uses 24 and 239/240. The leveling panel disables 1, 2, 24, 187 and 188, and reads 241/242 for the scroll wheel. The hunting script's DisableMap has a long list of weapon-select numbers. The surgery shop reads 239/240 on control group 2. Where no clear enum member exists for a number, such as 14, 15, 263, 264 and 142 in the hunting script, and the 0xEDE476E5EE29EDB1 calls in the surgery shop, I'd rather leave the literal than guess.

Since the values are identical, the compiled behaviour should be unchanged. A useful check is a small test or debug assertion that the chosen enum members equal the old numbers: CursorX 239, CursorY 240, Attack 24, Phone 27. In game, I should open each menu and confirm hover highlighting and clicks still work. For the charging menu, I should also confirm the phone stays suppressed while it is open.